Across the NetOpenX COM interop interfaces, HataVer carries a bare numeric TypeLibFunc value, 0x41, and some interfaces carry TypeLibType(0x1040). Readers have to decode these hex numbers to know what they mean. The attributes should state their meaning directly, and the behaviour must stay exactly the same.

Today the HataVer declaration at DispId 0xcc on IMustahsil is tagged TypeLibFunc((short) 0x41). Other interfaces do the same, among them IMerkez, IData2, IKur and INetRS. Some, such as IDagFisOlus, IDekont and IDekCekSen, also use TypeLibType(0x1040). The numbers work, but only IKur explains 0x41, and that explanation sits in a comment that can drift from the code. The flags are defined in TypeLibFuncFlags, where FRestricted (0x1) and FHidden (0x40) OR to 0x41. In TypeLibTypeFlags, FDual (0x40) and FDispatchable (0x1000) OR to 0x1040. Writing the named combination keeps the values identical and makes them readable.

I keep the attribute order, DispIds and MethodImpl untouched. The vtable layout comments depend on member order, and this work must not disturb it. Every interface that declares HataVer changes the same way, including ones I don't open here, so a project-wide search for "0x41" and "0x1040" is needed. IKur's comment should drop the hex reference. A reflection test can check that the flags on HataVer are exactly 0x41 and the type flags are exactly 0x1040.